The main menu lacks test coverage for two behaviours. Toggling sound off and straight back on should leave full volume once any fade settles, not stuck low. When Russian is the active language, the menu itself should report "ru", not only show the matching flag.

Today the menu test taps "sound", runs the engine for 0.6 seconds, and checks that AudioListener.volume is 1 and that the sound_disable renderer is hidden. It never taps twice in a row, so an interrupted transition is untested. If a fade-out started by the first tap keeps running after the second tap turns sound back on, volume could probably end below 1. I add two quick taps followed by the same 0.6-second run, and expect volume 1 again. A quick toggle is the edge case most likely to expose overlapping fades.

For language, the test only checks which lan_* and lod_* buttons are shown. I want the main menu's own language state, not just the visible button, to match Russian, so I assert "ru" alongside the existing visibility checks. The menu code probably needs to expose that value, and that still needs a look.